The OPC UA configuration form has three faults. A saved server name matches any listed server that starts with it: "Line1" selects "Line10". A publish rate typed above Int32's range makes the form throw. Pressing the root-node browse button with no server selected crashes. All three should behave sensibly, and tests should cover each of them.

Today the form selects the saved server with comboBoxServers.FindString(_config.Server), which takes the first entry that begins with the saved text, ignoring case. A saved "Line1" therefore lands on "Line10". I'll use FindStringExact when a name is saved, so a missing name gives -1 and clears the selection. When nothing is saved I keep FindString("") so the first item is still picked. publishRateField_Changed calls Convert.ToInt32 on the field's value, and that overflows once the value passes Int32.MaxValue. Clamping inside the handler would work, but setting the designer's Maximum to Int32.MaxValue handles it at the control level. The _publishRate default must also match the control's starting value, since no change event fires when the saved value equals it. So it goes from 1000 to 0, and the designer's starting value probably needs a check against that. buttonRootNodeOrView_Click dereferences SelectedItem without a check, so I'll return early when it is null.

The tests should check three things. A "Line10" server with "Line1" saved leaves SelectedItem null. Typing "3000000000" and stepping up saves OPCUAPublishRate=2147483647. With no server to browse, clicking the browse button leaves textBoxRootNodeOrView empty and throws nothing.